In the upgrades screen, a player who has exactly the number of bottles an upgrade costs cannot buy it. For example, holding exactly 1000 bottles does not unlock the first stone speed tier, even though the price is 1000. This affects every tier of the stone speed, wind max speed, fifty-point probability and five-hundred-point probability upgrades. It reads as a bug: the price says you can afford it, but the purchase is refused. Having exactly the listed price should be enough to buy an upgrade, which then leaves the player with zero bottles.

The purchase handlers in Upgrades each switch on the current tier of an upgrade. For stone speed that is the stoneSpeed value (50, 75, 100, 125). For wind it is windMaxSpeed (5 down to 2). The two probability upgrades use a value derived from PlayerPrefs: 70 minus FiftyProbability, or FiveHundredProbability minus 70. In each case the handler checks totalBottles against that tier's price of 1000, 5000, 20000 or 45000. If the check passes, it raises the tier, writes it to PlayerPrefs, and subtracts the price from totalBottles. If not, it falls to the else branch, which is probably a "not enough bottles" response.

The bug is that every one of these checks uses a strict greater-than. A balance equal to the price fails the check, so a player needs at least one bottle more than the displayed price to buy anything. Since the deduction is exactly the price, accepting a balance equal to the price leaves totalBottles at zero. That never goes negative and causes no problem in the subtraction.

The fix is to make every affordability check inclusive, so greater-than becomes greater-than-or-equal. I am fixing it where the comparison happens, not adjusting the prices. The comment in the stone speed case says each price appears twice, once here and once as separate price text in Update. Changing the numbers would mean touching both places and would change what players see, when the displayed prices are already correct. The same comment explains why I have to touch all sixteen comparisons one by one. There is no shared price table or helper, and the comparisons are separate literals in four near-identical switch blocks. Pulling them into one shared affordability function would be a tidier refactor, but it is a bigger change than this bug needs. I will keep the edit to the operator alone, so each price literal still matches its deduction and its text in Update.

The edge cases to look at are the balance equal to the price and the balance one below it. At the price, the purchase should now succeed and leave zero. One below, it should still be refused. The max-tier cases, such as stoneSpeed 150 or windMaxSpeed 1, are not affected, because they have no price check in these paths. I should also confirm that the price text in Update does not use its own strict comparison to grey out or colour an affordable button. If it does, the UI would still say the player cannot afford something the handler now sells. That still needs a look. I should also check how totalBottles is saved after the purchase, so that a zero balance persists correctly.

A test should set totalBottles to exactly each tier's price for each of the four upgrade types and run the purchase. It should then assert three things: the tier advanced (stoneSpeed, windMaxSpeed, or the stored FiftyProbability or FiveHundredProbability value), the new value was written to PlayerPrefs, and totalBottles is zero. A second set should use price minus one and assert that nothing changes. This pins the boundary from both sides, for every tier.

Nothing outside this class should need to change, since the prices, deductions and stored values all stay the same. Only which balances count as sufficient changes.